The SQL Server loading code for databases, file groups, data spaces, partitions and extended properties does not build. It names entity and flag types that do not match the ones the entity model and the neighbouring loader code actually use. Option flag locals are declared as one enum but built from another, and several casts and return types point at the wrong classes. The loader should build again and load databases exactly as before: same flags, same file group and partition scheme split, and the same extended properties attached to tables, unique keys and foreign keys.

Right now ReadDatabase declares its option accumulators with types that disagree with what goes into them. databaseOptions is a ColumnFlags but is OR'd with PermissionFlags.Select. databasePermissions is an IndexFlags but collects ObjectAttributes.Flag1 through Flag256. The cursor and writable accumulators are FileGroupFlags and PartitionFlags but receive AccessFlags and ExecutionFlags values. C# has no implicit conversion between distinct enums, so each |= fails to compile. The fix I want is to declare each accumulator as the enum its values come from, so the value handed to SetSqlOptions, SetCursorOptions and the rest carries the type the reader logic already implies.

The entity types have the same kind of mismatch. Every SetServerInfo call goes through a cast to EntityBase. The sibling loader code, however, already calls SetServerInfo through ServerEntity, as in CreateRoutine, so I switch those casts to ServerEntity. The file group, data space and partition readers use SqlFileGroup, SqlDataSpace, SqlPartitionScheme and SqlPartition. These become FileGroup, SqlContainedObject, PartitionScheme and TablePartition. SqlContainedObject is an unclear name for the common return type of ReadDataSpace, but it has to be a type that both FileGroup and PartitionScheme convert to, and the caller treats it only as a DbEntity. In the extended property linking, TableEntity, IndexConstraint and ForeignKeyEntity become SqlTable, UniqueKey and SqlForeignKey. Other loader code already casts parents to SqlTable, so this brings that code in line too.

I considered an alternative: keep the declared enum types and cast each flag value, for example (ColumnFlags)PermissionFlags.Select. That would compile, but it would hand the setters a value of the wrong enum type, and either the setter calls would then fail or the meaning of the bits would be hidden. Aliases for the old class names would have a similar cost. They would hide the mismatch rather than remove it, and the file would keep using names the rest of the loader does not. Using the real types directly is smaller and clearer.

Behaviour has to stay the same, so the edge cases are about not disturbing the logic around the types. A null option column still counts as off, because only non-null true values set a bit. ReadDataSpace still treats "PS" rows as partition schemes and reads the function ID from column 6. It still accepts "FG" and "FD" as file groups and throws InvalidOperationException for any other type. The caller still splits data spaces on EntityType == "PartitionScheme". That check now depends on PartitionScheme reporting that entity type, which probably holds but still needs a look. Unique keys and foreign keys without properties still get an empty DbEntityCollection.

Other loader parts need matching edits. The index loader has the same EntityBase and TableEntity references, the foreign key loader uses ForeignKeyEntity and ForeignKeyColumnEntity, and the routine loader uses RoutineEntity and RoutineParameter. ReadVariantValue's return type has to match what SetValue on SqlExtendedProperty expects, and LoadContext.Connection's type has to match whatever is assigned to it. I'll fix these alongside, because this file only builds once the whole partial class agrees.

The first test is that the project compiles. Beyond that, a load against a test database should pin down several things. Each boolean option column should map to the intended flag in the right setter. File groups and partition schemes should land in separate collections with the correct IDs and names. An unexpected data space type should still throw. Partitions should keep their ordinal and table ID. Extended properties should attach to tables, unique keys and foreign keys by object ID, and keys without properties should get an empty collection rather than null.